Several source files carry using directives for namespaces they never use, mostly the MVVM.LedR1000 view-model namespaces in one file. This clutters the headers, hides what each file really depends on, and triggers IDE warnings. The unused imports should go without any change in behaviour.

The file's header pulls in a long run of MVVM.LedR1000.ViewModels namespaces: Break, Caption, Main, Main.StringList, PicMain, VideoShow and its TimePaneView, Calander, VideoMakeSystem and Icon children, and Wall.ScreenSumNumber. It keeps DMS_Datas.ReturnInfos, PELRIMEX.Files and the System namespaces. Those view-model imports probably no longer back any type referenced in the body. Two other files have the same kind of leftover: one imports SpliceControlMgr.ViewModels.MainView.Preview.R0LToolBars.OutModelViews, the other DMS.Const_V1.

My plan is to delete only those directives and leave every other line alone, instead of reorganising or sorting the whole header. The risk is an extension method or a type that resolves quietly through one of these namespaces. So I still need to confirm, for each file, that no identifier depends on them. A clean build with no new errors or ambiguities is the real test, and runtime behaviour should stay exactly the same.